The FENROBEX type codes have been renamed across the solution, and this network/channel configuration view model still uses the old member names. As a result it no longer builds. It needs to use the current names in three places: the per-channel multiplier ratio lookup, the "synchronized with unit" flag update, and the network name lookup. The values sent and read must stay the same. Once it builds, the preset multiplier and network names must still be found as before. The file also has a few using directives it doesn't need, and those should go.

Right now this view model builds a ChannelConfiguration for PQ_PREF_MULTIPLIER_RATIO_FOR_CHANNEL with FENROBEXType.Byte and reads it with TryGetConfigurationValue<Byte>. When the multiplier is 2, it acts on that channel. The C_PREF_IS_SYNCHRONIZED_WITH_UNIT setter wraps its value in a FENROBEXValue<Boolean> tagged FENROBEXType.Boolean. The network name lookup builds a NetworkFeederConfiguration for C_PREF_NETWORK_NAME with FENROBEXType.String. If no name is found, it falls back to the translated "Network" text plus the id. The other view models are moving to a canonical set of names: Unsigned8bit becomes UINT1, Double becomes REAL8, and UnicodeString becomes STRING. This file still uses the old names.

For each old name I pick the new one that describes the same wire type. Byte becomes UINT1, which matches how the topology byte is mapped elsewhere. Boolean becomes BOOL, and String becomes STRING. The C# generic arguments (Byte, Boolean, String) stay as they are, because they describe the runtime value, not the type code. I could add the old names back as aliases in the enum, but that would bring back the two parallel vocabularies this rename is meant to remove. Aliases would probably also leave duplicate enum values, which makes switches and display names unclear.

Configuration lookups probably match on the type code as well as the enum key. If so, a mismatch between how presets are stored and how I query them would quietly make TryGetConfigurationValue return false. The multiplier check would then never fire, and every network would get the default name. I still need to confirm that the preset container is filled with UINT1 and STRING for these keys. I am also dropping the Data.Common.Description, CommonUI.Services.StatusBar and CommonUI.Services.MdiStatusBar usings. I need to check that nothing in the file still uses a type from those namespaces.

A test should load a preset container with a multiplier of 2 for one physical channel and check that the channel is handled as doubled. It should confirm that a stored network name is returned. With no stored name, it should get the translated default followed by the id. Toggling the synchronized flag should raise the update event with a BOOL-tagged value.